The integration popup reloads its user and group list when the window is minimised, not when it is opened. A user who opens the popup can therefore see a stale list. Opening the window should trigger the reload and the "Loading Users" dialog, in line with how the other popups now treat opening.

IntegrationMainPopupViewModel_PropertyChanged reacts to a "WindowState" change only when the new state is PopupWindowState.Minimized. In that case it starts a BackgroundWorker that waits 200 ms, which keeps the "Loading Users" dialog up, and then PopulateUserGroupList runs on completion. Minimised is the wrong trigger for a reload that should run on open. The sibling popups are being moved to a common convention: an open state means shown and Hidden means put away. The COD popup changes the same way. So I match on PopupWindowState.Open. I could instead keep Minimized and have the opener set it, but that keeps a misleading name and breaks the convention. The doc comment also needs to say that opening triggers the reload.

Callers that show this popup probably need to set WindowState to Open rather than Minimized, and that still needs a look. Since this fires on the property change, each reopen after the popup is put away reloads the list again. A test should check three things. Setting WindowState to Open starts the reload and ends in PopulateUserGroupList. Setting it to Minimized no longer does. Other property names are ignored.